When someone registers a backup account and logs out before backing anything up, and then logs back in through "restore", the restore correctly reports that no backup exists. But the backup screen does not then show which account is logged in, and backing up does not go under that account. A successful restore login should act as a login to that id.

In jDataBackupManager, when the restore check returns a fisherman code of "Y", the code calls setLoginState(true) and then starts RestoreVerification. It marks the session as logged in but never records which id is logged in. So when RestoreVerification finds no saved data ("백업된 데이터가 없습니다."), the player is left logged in with no id behind it. The backup screen's label_Backup_Id then probably shows a blank or stale value, and a later backup has no account id to go under. My fix is to call setLoginID with input_Restore_Id.value right beside setLoginState. That way the id is set before the verification coroutine runs, whatever it finds. This works through the same setter the regular login probably uses, rather than patching the no-backup branch inside RestoreVerification on its own.

The test should run the whole flow in StartScreenTests. Register sailor@example.com, log out and confirm the popup, then restore with the same credentials. Check that the output says no backup exists, that label_Backup_Id reads sailor@example.com, and that clicking Backup prints "데이터를 백업하였습니다.".